The client project's source files carry many stale `using` directives. In this file they are `BRATEFEN.Define` and `K_ESCOMPASS_CLIENT_LIB.DataObject`, and they refer to namespaces nothing in the file needs. The imports should list only what each file actually uses, so dependencies are clear and cleanup of old library namespaces is easier.

This view file in `K_ESCOMPASS_CLIENT.View` imports `BRATEFEN.Define` and `K_ESCOMPASS_CLIENT_LIB.DataObject`. As far as I can judge, no type from either namespace is referenced in the file. They look like leftovers, probably from an earlier reorganisation of the shared libraries. The same pattern runs through many client files: unused imports of `K_ESCOMPASS_CLIENT_LIB.Logic`, `.Model`, `.Control`, `.Util` and of `BRATEFEN.Constant`, `.Model`, `.Control`, `.Function`. I'm sweeping them in one pass instead of fixing one file at a time. I'm only deleting directives, not switching to fully qualified names or aliases, because nothing here should depend on them.

I keep `BRATEFEN.Utility` and the other remaining imports, because they may still supply types such as helpers used in the code. The risk is an extension method or a type that resolves only through a removed namespace. The test that settles this is the compiler: the whole client solution must still build with no missing-type errors, including in XAML code-behind. It would also be good to confirm that the IDE reports no remaining unused-using warnings in these files.